Player scores never reach the leaderboard server. When a player dies or quits, nothing is sent, because the upload logic never runs. Scores should be uploaded automatically when the game ends by death or by the player quitting. The server address and port should be settable per scene or build instead of being fixed in the script.

Right now the `PHB` component has an `upjifen` coroutine that opens a `TcpClient` and writes to the stream, but nothing ever starts it. The method holding the two checks, probably `Shangchuanjifen`, has empty branches: one for `JiFenShangChuan` being true while `PlayerCunHuo` is false, and one for `YongHuKaiShiYouXi` false with `YongHuTuiChu` true. `Update` is empty, so that method is never called either. On top of that, the server IP and port are literals in the `TcpClient` constructor.

I'll have `Update` call `Shangchuanjifen` and start `upjifen` in both branches. I'll also move the address and port into public fields with the current values as defaults, so they can be changed in the Inspector without editing code. Because this check now runs every frame, I still need to look at whether `upjifen` or other code resets `JiFenShangChuan` and `YongHuTuiChu` after sending. If nothing does, a new connection would open each frame. A test should confirm that exactly one upload happens per death and per quit, and that it goes to the configured host and port.